Tolerance lookups into Consts.cSchInternalTolerance are written with an explicit integer cast on the sheet unit system wherever they occur. That makes the location-comparison code noisy and easy to get inconsistent. The goal is to index the tolerance table directly by the unit system, with identical comparison behaviour.

LocationsEqual returns true when the X difference is within Consts.cSchInternalTolerance for the current UvSheetUnitSystem and the Y difference is not greater than it. Each lookup casts the unit system to int before indexing. The same pattern repeats in the spatial line channel code, where a single condition can contain five casts. I want to drop the casts and index with UvSheetUnitSystem directly. That relies on the tolerance table, or something around it, accepting the unit-system value as an index. I still need to confirm how cSchInternalTolerance is declared and what UvSheetUnitSystem's type is, so that the code compiles and hits the same entries.

The comparison logic must not change. Both bounds stay inclusive through <= and !(>), and the same tolerance entry must be picked for every unit system. The spatial line array lookups also change, in the on-line checks and the aCoord/aCoord2 channel bounds, so every call site follows one form. A test should check LocationsEqual for each unit system at exactly the tolerance, and one unit past it, on both X and Y.